The payment-remittance validation for a lançamento does not compile against the finance enum definitions in GARMEREL.Fin.Lib. It refers to enum members that those enums do not define, for the pay/receive direction, the partial-settlement status and the pending-settlement flag. The validation should compile and keep its current rules, which reject receivables, settled or partially settled entries, and entries with a pending settlement.

The validator checks this.Lancamento in a few ways and adds a message to _msgError for each failure. It compares PagRec with FinLanPagRecEnum.Pagamento, StatusLan with FinLanStatusEnum.BaixadoParc, and BaixaPendente with FinLanBaixaPendenteEnum.Normal. The enums now defined in GARMEREL.Fin.Lib have none of these members. FinLanPagRecEnum has Receber and Pagar. FinLanStatusEnum has EmAberto, Baixado and BaixadoParcialmente. FinLanBaixaPendenteEnum has Nao and Sim. The Lancamento entity's BaixaPendente property is also being retyped from FinLanTipoBaixaPendenteEnum to FinLanBaixaPendenteEnum, so the comparison has to use that enum's members.

The fix is to switch each reference to the member that means the same thing. Pagar replaces Pagamento, BaixadoParcialmente replaces BaixadoParc, and Nao replaces Normal. I keep every condition and every message unchanged. Where a check uses !=, "normal" maps to "not pending", which is Nao, so any value other than Nao still blocks the remittance.

A test should cover each case. A Receber entry must be rejected. Baixado and BaixadoParcialmente entries must both be rejected. An entry with BaixaPendente set to Sim must be rejected. An open payable with BaixaPendente set to Nao must pass all three of these checks.